The test suite has several copies of the same helpers. One copy checks whether a progress window has finished by looking for its visible Close button. Another analyses an MP3 under the tag library's lock and reads it. A third gathers the file's TXXX user-text frames into a dictionary. Each copy lives in a different test class, and one test class calls into another just to reuse a reader. I want one shared version of each, placed with the other test utilities. The tests should read the same and assert the same things, but a fix to any of these helpers should only need making once.

Today ToolWindowTests has a private Done check. It looks at the top window for a visible button whose text is "Close". UiThread.CloseWhenDone builds the same check inline, so the two can drift apart. Most callers only close the progress window once it is done, and CloseWhenDone already covers that. The Ixrario run is different: it reads rtbSuccess before closing, so it needs the readiness check without the close action. The clean fix is to move the predicate into UiThread as a public, named function. CloseWhenDone then uses it, and the Ixrario step passes it to When. The copy-move step that only closes its window simply becomes CloseWhenDone<frmCopyMoveProgress>(). After that the private Done goes away.

The tag reader has the same kind of problem. ToolWindowTests.Read is an internal static that takes the AudioGenieGate.Sync lock, asserts that AUDIOAnalyzeFile returns a positive value, and runs the getter. SearchWindowTests reaches into ToolWindowTests for it, which couples two unrelated test classes. DialogTests.Tags writes the lock-and-analyse sequence out by hand. Read belongs in TestMedia next to the file builders. That means TestMedia needs using directives for AudioGenie and Xunit, because Read calls Assert.True.

The TXXX dictionary is also built twice, in the Ixrario test and in SearchWindowTests. Each time it takes the range from 1 to ID3V2GetFrameCount(ID3F_TXXX) and keys the user text by its description. I will make this a parameterless helper in TestMedia that is meant to run inside Read. It can then be passed straight in as Read(f, UserTexts), or called as one field of a larger record. DialogTests is the exception. Its TagsRead keeps the user texts as an ordered array of tuples, not a dictionary. Ordering, and perhaps repeated descriptions, matter there, so it keeps its own tuple projection and only switches to Read. One side effect is that the TXXX count is now read after the other fields instead of before. This does not matter, because every read happens under the same lock after the same analyse call.

Callers now use Read, UserTexts and ShowsClose unqualified. I need to check how the test project brings TestMedia and UiThread members into scope. It is probably through a global or file-level using static, since When and Top are already used bare. If a file lacks it, I will add it there rather than qualify every call.

On edge cases, the dictionary helper still throws if two TXXX frames share a description, just as the inline ToDictionary did, so no assertion gets looser. The Close check still returns false while the button is hidden, which is how the waits poll until a run ends. Because the shared Read asserts inside the lock, a failed analyse still fails the test with the lock released.

This is a refactor of test code only, so I am adding no new test. The existing Ixrario, copy-move, dialog and search tests should pass unchanged and give the same frame values and keys as before. That is what shows the helpers were merged without changing their behaviour.